The message boxes on the SNTP, Time, Daytime and HTP tabs don't break lines properly. Each status line ("[Info] Set Local Clock", "[Error] …", "Local Clock Offset (ms): …", "Server Response: …" and the rest) ends in a bare line feed, so the Windows text box runs the entries together instead of putting each on its own line. The log becomes hard to read, and it doesn't match the verbose SNTP details, which already break correctly. Every line written to these boxes should end with a proper Windows line break, and the tests should expect that.

Every tab writes its output with AppendText on its message TextBox: tp_sntp_tb_m, tp_time_tb_m, tp_dt_tb_m and tp_htp_tb_m. Each string ends in "\n". A multiline Windows TextBox only treats "\r\n" as a line break, so consecutive messages collapse onto one visual line. The code already knows this in one place. On the verbose SNTP path, the text from this.sc.GetDetails() goes through Replace("\n", "\r\n") before it is appended, and the comment says this is so the line feeds in the details text are converted. Every other message in the file skips that step, so the bug covers every non-verbose line.

The cause is the literal terminators in the format strings. That includes the String.Format calls and the plain literals in the Set handlers and the "No Server Specified" early returns. It affects the info, error, offset, delay and timestamp lines on the Time and HTP tabs, and the "Local Clock" and "Server Response" lines on the Daytime tab.

I see three ways to fix it. I could route every append through a small helper that normalises line feeds, as the GetDetails path does. I could switch to Environment.NewLine. Or I could write "\r\n" directly in each literal. I'll write "\r\n" directly. The strings are all under my control, each one ends in exactly one break, and the fixed terminator keeps the output byte-for-byte predictable on the platform this UI targets. It also reads the same as the existing conversion. A helper would add a layer to every call site for no gain. Environment.NewLine would make the expected text depend on the runtime, which is awkward in assertions. I'll leave the GetDetails replacement as it is, because it handles text I don't format here.

The change has to be complete within this file. If even one "\n" is left, that line still runs into the next. So I'll go through every AppendText on all four message boxes. That means the manual Set handlers, the sync branches inside the InvokeUnlessClosed delegates, the catch blocks around Set, the else branches that print msg, and the verbose timestamp lines on Time and HTP. The surrounding behaviour stays the same: the timer restart after a successful set, re-enabling the buttons, and only calling Set after a fetch without an error. Only the line endings change.

The tests compare message text exactly, so they have to move with the code. The SyncAndSetAfterFetchSetTheClock tests for tp_time, tp_htp and tp_sntp should expect "[Info] Set Local Clock\r\n". The short-reply Time test should expect "[Error] Short Reply\r\n" as the whole box contents. The HTP missing-Date test should expect "[Error] No Date Header\r\n". The Daytime regex needs "\r\n" both between the Local Clock and Server Response lines and at the end, anchored with ^ and $. Those anchors pin down that there are no stray bare line feeds and exactly one CRLF per line.

What the tests should lock in is the terminator itself, not just that the text is present. Exact equality on the whole message box, or an anchored regex, catches a line that reverts to a bare "\n". A Contains check that leaves out the terminator would let a reverted line through. It is probably also worth checking the FormDriver helpers Run and SyncThenSet, which wait for a marker substring. They likely return the raw box text, so they shouldn't need changes, but I'll confirm that once the new expectations are in place.